The delete confirmation for a depositor virtual terminal in the tree view presenters names its message key through a partly qualified namespace path. That is harder to read than the surrounding code and breaks easily if namespaces shift. It should read cleanly, with identical behaviour.

This method gets the IViewLoader service and calls QueryConfirmation with KeyDepositorVirtualTerminalDeleteConfirmation and StandardMessageBoxTitles.Confirmation. It maps a confirmed answer to AcceptQueryMessageDialogResult.Yes and anything else to No. The key is reached as Presenters.StandardView.Common.DeleteObjectConfirmMessagesLocalization. That resolves only because the code sits inside Dratara.Racs.Application.Presenters.TreeView, and the lookup walks up to Dratara.Racs.Application. So it depends on the enclosing namespace, and it would break if another Presenters namespace came into reach during lookup. I want the plain type name DeleteObjectConfirmMessagesLocalization, as elsewhere.

For the short name to compile, Dratara.Racs.Application.Presenters.StandardView.Common must be imported in this file. I still need to check that a using for it is present, and add one if not. I also need to check that no other DeleteObjectConfirmMessagesLocalization is visible here, since that would make the name ambiguous. The message key, title and Yes/No mapping should not change. A test should confirm that a positive QueryConfirmation gives Yes and a negative one gives No, still using the same key.